The performance monitor marks the wrong passes for garbage collections. A pass's GC counts now cover only that pass. The monitor still reads them as running totals and compares each pass with the one before, so it flags the wrong passes. Any pass in which a gen0/gen1 or gen2 collection ran should be marked.

Right now the series builder in PerformanceMonitorViewModel seeds previousGc2 and previousGc01 from the first pass in the window. For each later pass it sets Gc2 or Gc01 when the counter differs from the previous one. That only works if Gc0, Gc1 and Gc2 are cumulative. Each FrameStats entry now records the collections over that pass alone, and FrameStatsSummary is being switched to sum them for the same reason. So the delta logic breaks. Two consecutive passes that each saw one gen0 collection compare equal and the second goes unmarked. A collection-free pass after one with a collection is wrongly flagged. The first pass is never flagged at all, even if a collection ran in it.

The fix is to test each pass's own counts directly. If Gc2 is non-zero, the pass is Gc2. Otherwise, if Gc0 plus Gc1 is non-zero, it is Gc01. Gen2 stays tested first because a gen2 collection probably also moves the lower counts. The seeding and the tracking variables go away, and the comment should say the counts cover the pass itself. A test should feed gen0 counts of 1, 0, 1, 1 through a stub host and expect Gc01 on the first, third and fourth passes. That pins down both the first pass and the back-to-back case.